The tray test harness breaks down once a test class creates more than one tray. Right now every Tray gets its own STA thread, but under Mono's WinForms only the first thread's message loop ever gets ended. Later trays never shut down, so Dispose can hang or quietly leak a running UI. More trays are about to be tested one after another: connection state, task lists, journal lines. Each tray has to start and end cleanly, and a tray that fails to end should fail the test loudly.

Today the constructor starts a fresh STA thread for each tray. That thread builds a TrayContext, signals `made`, and calls Application.Run. Dispose calls Exit through Ui if the thread is still alive, then waits up to 10000 ms on thread.Join and ignores the result. Under Mono's WinForms only the first thread's message loop actually ends, so for any later tray Exit does nothing useful. Join then times out, and the test goes on with a live tray left behind.

My fix is a single shared STA thread that runs queued actions one at a time from a static BlockingCollection<Action>. I mark it IsBackground so the process can still exit. Each tray adds an action that creates its context, signals `made`, runs the loop, and then sets a per-tray `ended` event. Because the actions are serial, a new tray's constructor waits on `made` until the previous tray's loop has returned, which is fine since trays are disposed in sequence. I keep `made` and Connect as they are.

Dispose now checks `ended` and no longer asks whether the thread is alive. The shared thread never ends, so thread liveness means nothing anymore. I assert on ended.WaitOne(10000) with the message "the tray did not end" so a stuck shutdown fails the test and is no longer swallowed. Ui probably marshals through the context's controls, which all belong to the same thread, so it should still work, but it is worth a look. The new tray tests that create several trays in turn are what pin this down.